When a grid font is chosen in Options, or restored from saved settings at startup, the file grid's cells and headers still draw in the old font. On Mono, rows and headers shorter than the new font show no text at all. The grid should use the chosen font and size its rows and headers to fit it.

Today the options code sets Grid1.Font, and the settings restore at startup probably does the same. On Mono the DataGridView keeps the cell and header fonts it was created with. Changing the control's Font therefore leaves the cells unchanged, and any row or header shorter than the font draws no text. I could patch each place that assigns Grid1.Font, but a Grid1.FontChanged handler covers both the Options path and the startup path in one spot. That handler copies Font into DefaultCellStyle and ColumnHeadersDefaultCellStyle. It also sets RowTemplate.Height to the font height plus a small margin, makes ColumnHeadersHeight match, and resizes the rows that already exist, because the template only applies to rows added later.

The existing Options test only checks Grid1.Font.Size for the grid, and that passes even when nothing visible changes. The test needs at least one file so the grid has a row. It should assert the 16-point size on a cell's InheritedStyle and on the header style, and that the row height and header height both exceed Font.Height. A second case saves a 14-point GridFont, reopens a fresh Form1, and checks the first row's inherited font size and that its height exceeds Font.Height.